In DefaultUserManager, the names do not match what they hold. The injected IRoleQry is stored and passed in under the names _roleMgr and roleMgr, which suggests a role manager that can modify roles when it is only a query service. In the method that builds a user's claims, the list of claim entities is called au, which says nothing about its contents. This makes the class harder to read and review. I want both renamed to say what they are. Behaviour must stay exactly the same.

The class takes an IRoleQry in its constructor. It stores it in _roleMgr, and the parameter is also called roleMgr. The only use of that field I need to touch is the call to ListChildrenAsync in the claims-building method, which reads the child roles of each selected role. The "Mgr" suffix implies a manager with write operations. The type is a query interface, so _roleQry and roleQry describe it honestly. In the same method, au holds the ClaimEntity objects taken from user.UserClaims, with nulls filtered out. It is then used three times: to build the direct claims, in the foreach that looks for ClaimTypes.Role, and in the null fallback. claimEntities says what it is.

This is a pure rename, so I won't restructure anything. The null fallback to an empty list, the Select/Where chain, and the inner lambda parameter `c` that shadows the loop variable all stay as they are, even though some could be tidied up. Mixing cleanup into a rename makes it harder to check that nothing changed. I'll also keep the `this.` prefix on the assignment so it matches the existing line exactly.

Renaming a constructor parameter can break callers that use a named argument such as roleMgr:. DI container resolution works by type and won't care, but I should search the project for any explicit construction that names the parameter. The field is private, so no other code can reference it. Existing tests for the claims method should pass unchanged. If none exist, a useful one checks that a user with a Role claim gets back their direct claims plus the claims of that role's children from ListChildrenAsync.